The production-order code in FormRst3CozinhaCores still reaches the Eticadata ERP session through `Obj_RstRegistry.myEtiApp`. Most other ERP calls now go through `Class_RstGlobais`, which already holds `secçao`. We want creating the PROD order, checking for and recording the lot, and saving the order to use the same session as the rest of the application. That way every ERP document is created and saved in one consistent place. Saving and error behaviour should stay as it is today.

Right now this form gets a new production movement from `Obj_RstRegistry.myEtiApp.Movimentos.MovProducoes.GetNew("PROD", ...)`. It checks `ExisteLote` and calls `GravaLote` through that same registry object, then calls `Update(mov, True, False)`. The section parameter comes from `BETRACEDLL.Class_RstGlobais.secçao`, so a single call mixes two holders of application state. The related code for the folha de obra article, stock transfers, expedition purchases and receptions is being moved to `Class_RstGlobais.myEtiApp`. If this file is left on the registry object, it could probably use a different session, or one that is not initialised, once the registry stops being the place the ERP app lives.

I am only swapping the receiver and changing nothing else. The argument lists stay the same: the "PROD" type, the lot dates passed as short date strings, and the `Update` flags. The rule of creating the lot only when `ExisteLote` is false also stays, as does the `EtiErrorCode` check after `Update`. I am not wrapping the access in a helper, because the other files use the property directly. I still need to confirm that `Class_RstGlobais.myEtiApp` is set before this form can run, and to search the project for any other `Obj_RstRegistry.myEtiApp` uses. A test should create a production order and check three things: the lot is created exactly once when it is missing, an existing lot is not rewritten, and an empty `EtiErrorCode` still means success.